Two dialog helpers in the Android dialog service can leave callers hanging. An alert closed with the back button or by tapping outside never completes its task, so any awaiting code stalls. Cancelling the token passed to the custom dialog method has no effect. Both should complete reliably, and cancellation should close the dialog.

Right now `ShowAlertAsync` completes its task only from the neutral button handler. Dismissing the alert any other way leaves the `TaskCompletionSource` unresolved forever. I'll keep the created dialog in a variable and handle its `CancelEvent` so the task also completes on cancel. I'm using `TrySetResult` there to avoid throwing if the task has already been resolved. The button keeps its plain `SetResult`.

The custom dialog method wraps `cancelToken?.Register(...)` in a `using` around `return tcs.Task`. That disposes the registration as soon as the method returns, long before the token could fire, so `Cancel(disposable, tcs)` never runs. Keeping the `using` in some other form doesn't help, because the method isn't async. I'll hold the registration and dispose it in a continuation on `tcs.Task`. That way it lives exactly as long as the dialog is pending, whether the task ends through an action or through cancellation. A null token still just yields a null registration.

Tests should check two things. A cancelled alert must complete its task. Cancelling the token after the custom dialog is shown must close it and end the task.